Several PDF behaviours are only loosely tested, and one is wrong. A text run's character iterator reports each character's x as its index, not its real offset, so any code that measures text from those positions gets the wrong values. The tests also need to cover more: importing several pages at once, then editing and saving again; the source document staying intact; a circle's stroke colour and a closed line-ending style appearing in the generated appearance streams; and character positions following the font's widths at the run's size.

Right now the document test builds a one-page source with NewDoc(1), imports that single page, and checks that the target ends up with three pages and that page 3 has a crop box 300 wide. That checks one page and one width, so it can't show that pages come across in order or keep their own geometry. I want a two-page source. I expect NewDoc gives each page a distinct width, probably 300 then 301, so page 4 of the target should be 301 wide. The test should also check that importing leaves the target's first page without a CropBox entry it never had.

Importing is often followed by more work, so after saving b.pdf I push a new page and save c.pdf, which should have five pages. I also save the source document and check it still has two pages. That pins down that importing copies pages and does not take them out of the source or damage it.

The annotation test only checks that the arrow line has an appearance, which says nothing about what the appearance contains. I'm switching the line ending to e_ClosedArrow and giving the circle a one-component colour of 0.5. Then I check the decoded appearance data directly. The circle's stream should start with "0.5 G\n", and the arrow's stream should end with " l s\n", the close-and-stroke a closed arrow needs. The reopened document has to report e_ClosedArrow again, so the style survives a save and reload. Whether the appearance generator already emits exactly these strings needs a look. If it doesn't, these asserts will catch it.

The real bug is in CharIterator. CharData.x is set to the character's index. The fix is for CharIterator to carry the element's state and to build x by summing, for every earlier character, the font's advance times the font size divided by 1000. I considered keeping an index and scaling it afterwards, but that treats every character as the same width. A per-glyph advance is the only thing that matches what a renderer would place. A consequence is that the first character is always at 0 and the last character's own width never counts.

To keep the text test independent of built-in Helvetica metrics, I give the font its own Widths array covering codes 0 through 'b': 250 for space and 500 for everything else. At 12 points, "Tab 7" should then give x positions 0, 6, 12, 18, 21, since T, a and b each advance 6 and the space advances 3. With no FirstChar set, I'm assuming the advance lookup treats the array as starting at code 0. That still needs checking in Content.Advance. I also need to confirm that an empty run or a missing font doesn't break the new loop, because the element state's Font can be null.

Flattening has a related problem. An appearance is drawn without regard to the annotation's Rect, so a square moved after its appearance was built stays where it was. Passing the Rect to DrawForm lets the form's BBox map onto the Rect. The companion flatten test checks the resulting "1 0 0 1 290 300 cm" translation. This file doesn't need to change for that, but it belongs to the same pass of tightening the appearance and geometry behaviour.